After a successful run, the Ingram Micro category feed does not reliably end as Completed, or as CompletedWithErrors when rows failed. It should finish the way the other feeds do, while keeping a Cancelled or Failed status that was set earlier in the run.

At the end of the run the code writes the error file when there are errors. It then promotes TaskStatus to CompletedWithErrors, or to Completed, but only if the status equals FeedTaskStatus.Running. The worker probably never sets Running, so at that point the status is still the initial unset value. The promotion is then skipped and the task reports an unfinished status. Other feeds, both the category feeds and the Amazon order services, guard on the unset member instead. In the code they compare against FeedTaskStatus.Unknown or FeedTaskStatus.NotSet, and I use FeedTaskStatus.Unkown even though the spelling is odd. Those feeds currently use Unknown or NotSet, and I need to check that those members actually exist on the enum.

Comparing against the unset value keeps the intended rule: a status set earlier, such as Cancelled or Failed, is left alone whether or not rows failed. A test should run the Ingram Micro category feed against a local file and assert that the worker's TaskStatus is Completed. It should also check the three-level category rows that are created and that the source file is archived.